The thread-safe dictionary and list wrappers and the chunked string builder misbehave under load. When one thread calls Clear or Remove while another writes, the other thread's write can silently disappear. Reading an element by key or index during a concurrent removal can throw instead of returning the item or the default. Adding a very large string to the builder can overflow the stack. Disposing a builder whose buffers were never set up can fail. All writes must survive concurrent removals, reads must stay consistent, and large strings must be added reliably.

Both collection wrappers use copy-on-write. A writer builds a new Dictionary or List from globalList and swaps the reference in, and write does this under writeLocker. Clear and Remove do not take that lock. Clear swaps in an empty collection with Interlocked.Exchange. Remove checks globalList, then copies globalList, then swaps. If write copies the old collection and Remove swaps in its own copy between write's copy and write's swap, one of the two changes is lost. The existing doc comments on Clear and Remove already say so.

The fix is to take writeLocker in Clear, in the dictionary's Remove, and in both of the list's Remove overloads, the by-value one and the by-index one. I considered a compare-and-swap retry loop, since Clear already uses Interlocked. But write already serialises on writeLocker, and all three mutators have to exclude one another, so sharing the same lock is the simplest way to make them agree. I keep the Interlocked.Exchange inside the lock. It is harmless there, and readers that never lock still see a whole reference. The lock wraps the entire if/else in Remove, so the check, the copy and the swap all see the same globalList. I also update the doc comment, which currently describes the race.

The indexer getters have a quieter problem. The dictionary getter reads globalList three times: once for the null test, once for ContainsKey and once for the lookup. A Remove swap between ContainsKey and the lookup would throw a key-not-found error. The list getter has the same issue with Count and the index, which could hit a smaller list and throw out of range. Taking one snapshot into a local makes each read consistent without locking readers. The documented behaviour stays the same: a missing key returns default(TValue), an index at or past Count returns default, and a negative index still reaches List and throws.

In the string builder, addBuffer maps position to a chunk and an offset. If the remaining bytes don't fit in the current chunk, it fills the chunk and recurses, so a string of length L recurses about L / BufferSize times. A multi-megabyte string can therefore exhaust the stack. I'll turn the recursion into iteration by advancing pos and position and jumping back to the top. bufferIndex, bufferPos and freeSpace are all recomputed on each round, and the else branch that finishes the final partial chunk stays as it is. A goto back to a label is the smallest change that keeps that structure. Rewriting the body as a while loop would work just as well but would move more code. I also guard Dispose against a null bufferList, which probably happens when a builder is disposed before its buffers are set up.

Edge cases: a string that exactly fills the free space takes the else branch, because the test is strict less-than. A negative list index in Remove(int) still passes the index < Count check and will fail inside List, which I'm leaving alone. Enumeration and ContainsKey read globalList once each, so they are already consistent.

Tests should pin down two things. First, a second thread repeatedly setting and removing a sentinel key and value while the main thread adds 6000 entries, after which every main-thread write is still present in both the dictionary and the list. Second, adding a string of 4 << 20 characters to a builder and checking that Length matches.